Stopping the game's background routines by name does nothing. Ending the win check leaves it running, and the board update, board check and last-event loops cannot be halted that way either. They should stop reliably when asked, so stale loops do not keep acting on the board.

Right now StartWinCheck, the PLAY_STATE.START branch and the last-event branch start their coroutines from IEnumerator instances: RutineWinCheck(), UpdateBoard(), BoardCheckLooper() and LastEvent(). Unity's StopCoroutine with a string argument only stops coroutines that were started by name. So EndWinCheck, and probably other stop paths, likely call StopCoroutine with the method name and have no effect. I still need to check every StopCoroutine call site to confirm that.

I could store the returned Coroutine handles in fields and stop them with those. That needs new fields and null handling at each stop point. Starting by name instead keeps the existing stop calls working as they are. None of these methods take parameters, so nothing is lost. The strings must match the method names exactly, because a typo fails silently. A test should start the win check, end it and confirm it no longer runs. It should also confirm that PAUSE followed by CONTINUE still does not stack a second UpdateBoard or BoardCheckLooper.